Several methods in the PTI engine and utility code store a value in a local variable and then return that variable on the next line. The temporaries add noise and trip the "unnecessary local before return" style warning. Return the value directly wherever that happens, with no change in behaviour, so the code reads more cleanly and the warnings go away.

In this file, three methods follow the pattern. The job-status method builds a JobStatuser, stores the result of GetJobStatuses in jobList and returns it. The download method stores JobDownloader.Download's result in fileName and returns it. The client-resolution method stores ResolveClient's result in status and returns it. None of these locals is read twice, logged or changed before the return. The out parameter resolvedClient is assigned by ResolveClient in either form, so returning the call directly changes nothing there. The same cleanup applies to the other helpers with this shape, including GetExecutablePath, the assembly-version getter, the job filtering, the DMS install-path property and the version-info lookup.

I am inlining the expressions, not suppressing the analyzer rule, because the temporaries carry no information their declared types don't already give. The existing comments, such as the one explaining that JobDownloader chooses the file name, stay next to the returns they describe. Because this is a pure refactor, no new tests are needed. The existing job-status, download and client-resolution tests should still pass with the same results.